Tidy up a few redundant bits in this user panel code. The loops that build the Wxf declarations and row values iterate `objZZQLite.AttributeMappings` as `AttributeMapping` and then immediately cast each item to `AttributeMapping` again. The lookup-column loop casts an element to string that is probably already a string. There is also a list of `UID02150AE` in the criteria-building method that is created and never used. Behaviour should stay exactly the same.

Both Wxf loops already declare the foreach variable as `AttributeMapping oParameter`. Each then copies it into `cParameter` with an `(AttributeMapping)` cast, so the copy adds nothing. I'll declare the loop variable as `cParameter` directly so the bodies, `objWxf.XDeclare(cParameter)` and the positional read from `objQueryRows[nIndex]`, keep working untouched. I won't rename the uses to `oParameter`, because that would spread into lines that don't need to change. Where the code builds the `CriteriaRetrieve` for `LOCATBMEntity`, it creates `objEntityContainer` as a new `List<UID02150AE>` and, as far as I can tell, never reads it. I should check the rest of that method for any remaining reference before deleting it.

In the lookup loop, `wLOOKUP_COLUMN_NAME1` is assigned from `wLOOKUP_COLUMN_NAMES[i]` with a `(string)` cast. If that array is a `string[]`, the cast is redundant. The surrounding code reads `.Length` and indexes it, which fits an array but doesn't prove the element type. I need to confirm its declaration first, because dropping the cast on an object array would stop the code from compiling. None of this changes runtime behaviour, so the main test is that the project still builds. Beyond that, a quick check that the Wxf output and the lookup conditions come out the same as before is enough.